On Android, the app has no way to read or set the device's media volume from shared code. The demo screensaver and the workout video both play through that stream, so their loudness cannot be controlled or kept consistent. Shared logic should be able to query and adjust the Android media volume the way other platform services are reached.

The Android setup registers platform services as lazy singletons through Mvx. Examples are ILastTouch, IVersionInfo and IMainThreadSchedulerService, each bound to an Android implementation, and the headphone connection helper is built by hand from resolved dependencies. Nothing is registered for media volume, so core code that wants to adjust the volume for the demo screensaver or the workout video has nothing to resolve. I plan to define a volume interface in Wolf.Core.Services.Platform. An Android class under Services.Platform will implement it, probably wrapping the audio manager's music stream. I will register it the same way as its neighbours, with LazyConstructAndRegisterSingleton.

A lazy singleton suits this because it is created only when first resolved and needs no arguments in this file. If its constructor needs the application context, that can come through a factory from the applicationContext this file already passes to the headphone helper, so I still need to check how it gets the context. Other consumers need updating to resolve the new interface, and any other platform that runs the same core code needs its own registration. Otherwise resolving the interface there fails. A test should confirm the interface resolves to one shared instance and that set and get of the volume round-trip within the stream's range.